The chart and percentage code casts values to double in places where the operands are probably already double, for example when working out a share of a total or halving an axis scale factor. These casts add noise and make it harder to see where a conversion actually matters. The arithmetic should read plainly, with no redundant conversions, while every percentage, cumulative value and axis label stays exactly as it is now.

Right now the percentage code divides each item's value by the total with a double cast on one or both sides, then multiplies by 100. This happens in the bottom grid loop (`value / (double)sum`), in the bar and half-series point builders (`(double)item.Item2 / (double)sum`), and in the cumulative line (`(double)halfSum / (double)sum`). The middle right-axis label is built from `((double)factor / 2)`. Related files follow the same pattern, and I am tidying them together so they stay consistent. I plan to drop the casts rather than add a helper for percentages, because the expressions are already short. A helper would spread the change further without making anything clearer.

The risk is that a cast looks redundant but is not. If `sum`, `value`, `item.Item2`, `halfSum` or `factor` is an integer type, removing the cast turns the operation into integer division. Percentages would then truncate to 0 for most items, and `factor / 2` would lose its .5 before formatting with "0.#". Before each removal I need to check the declared types: `sum` and the tuple's Item2 type in each builder, `halfSum` (which accumulates `item.Y`), and `factor`. Where either operand is double, dropping the cast changes nothing. A zero total should behave as it does now. A test should check that the bottom-grid cumulative percentages, the bar and line point percentages, and the middle axis label come out identical before and after, including for an odd factor.